The confirm and cancel buttons in this system dialog, like the hide and exit buttons in the companion dialog, should respond to a normal button click, including keyboard activation. Their handlers are named and treated as mouse-down handlers, which is misleading and probably unreliable.

The handlers sureButton_MouseLeftButtonDown and cancelButton_MouseLeftButtonDown take RoutedEventArgs, not MouseButtonEventArgs, so they fit a button's Click signature rather than a true MouseLeftButtonDown one. Their bodies just call systemView.SystemCmdOperate and systemView.SystemCmdOperateCancle. If they are actually wired to MouseLeftButtonDown, a Button probably marks that event handled itself, so they may never fire and Enter or Space would not trigger them. If they are already wired to Click, the names simply misdescribe them.

I'll rename both to sureButton_Click and cancelButton_Click and keep the bodies unchanged. I'm not adding a preview-mouse handler, because Click is the button's intended activation path. The companion dialog's hideButton and exitButton get the same rename, and their Remember-checkbox logic stays the same. Each dialog's markup still needs a look so it wires Click to the new names, otherwise the build breaks. A test should confirm that a mouse click and keyboard activation on each button run the matching systemView call exactly once.